Orthographic thumbnails from the transparent photo tool crop tall or wide prefabs, because the camera is sized from the smaller bounds dimension instead of the larger. Taking a photo also changes the prefabs' meshes, where it should leave them untouched. The whole object should appear, and the prefab assets should stay unchanged.

In orthographic mode, TransparentPhoto sets orthographicSize to w when w < h and to h otherwise. That picks the smaller of the two, so a 1×2 box gets size 1 and is clipped. Flipping the comparison to w > h picks the larger, which keeps the object in frame. Separately, BoundsToRect and the mesh lookup read MeshFilter.mesh. In Unity that call clones the mesh and assigns the copy back, so the prefab quietly stops pointing at its asset. The captured Texture2D and the RenderTexture are also never destroyed. I'll switch both mesh reads to sharedMesh, since they only read vertices. I'll also add DestroyImmediate for the texture and render texture after EncodeToPNG in both export paths.

The ortho UI test uses boxes of 1×2 and 2×1. It should now expect an orthographicSize of 2 instead of 1. It should record each prefab's sharedMesh before CreatePreviewImage and assert that the same instances are there afterwards. That pins down that nothing gets cloned.